The iterative outlier screening updates the count of kept points and the cutoff after each pass, but keeps judging points against the mean, spread and distances from the earlier pass. Each pass should use statistics from the points still kept, so hidden outliers get caught.

Inside this block, probably the body of the screening loop, each pass sums the weights into nprev and recomputes the cutoff D0 with Calc.D2_Cutoff_Max(nprev, 1, Crit_Alpha). fin_mean, fin_stdv and md are not refreshed there; only after the block ends are the weighted mean and stdv computed. So the next pass compares fresh cutoffs against stale distances from before the points were down-weighted, and outliers masked by larger ones are never found. I will recompute the weighted mean from wts, then the weighted stdv around it, then md via get_Mahalanobis_Distances, in that order, right after D0, so the next check sees current values. The existing computation after the block stays, so the final statistics still reflect the last weights.

If nprev gets very small, the weighted stdv may be unreliable or zero, and the distance step should be checked for that. A test should use data where one extreme value hides a milder outlier that only shows after the first removal, and check that both get flagged.